The overridable members on the area classes in the formatting engine have names that do not say what they do. "Position2" gives no hint of what it holds, "Accumulate" and "Measure" hide that they deal with the level table, and the names do not line up with the break-chain interface. I want them renamed consistently across the engine so overrides are readable and easier to keep correct, with layout output left exactly as it is.

The base area type exposes several virtuals with unclear names, and every subclass carries them. In this file the empty-block override of Accumulate adds a stretch spec of 0/1000/1000 at level -1 when the block is the only child of a relative parent, and otherwise defers to the base. Measure resolves that stretch at level -1. IsResolved returns and sets needsBreak, and Position2 returns blockOffset. I am renaming them to FillLevels, GetLevelHeight, IsDirty and Offset. Elsewhere TryFit becomes Adjust, Resolve becomes Layout, and RegisterChildren becomes AddBreaks so it matches FormattingObject.AddBreaks. This is a pure rename. The bodies and conditions stay as they are, and IsDirty still reads the same backing field.

Because these are overrides, I have to change the base declarations and every subclass together. A missed subclass should fail to compile with nothing to override, which is a useful check. Calls to the base method inside an override are easier to miss, so I need to look for any base.Accumulate, base.TryFit or base.RegisterChildren still left. I also need to check the doc comments that still say "Accumulate" or "Position2". For tests, the build must succeed, and formatting should be unchanged. In particular, an empty block that is the only child of a relative parent must still stretch to fill it at level -1.